Help can stop working after one form closes. The HelpViewer module is shared by the forms of several parts, and when one form shuts the help viewer down, another form that is still open can no longer show help. Any form should be able to show help whenever a user asks for it, no matter which other forms have closed.

Today m_objHtmlHelp is created by HelpViewer_Initialize and released by HelpViewer_ShutDown. ShowHelp uses it without checking it, and the doc comment says that Initialize must run first. Because the module is shared, one form's ShutDown can release the object while another form is still open. That form's next ShowHelp call then works on a Nothing reference. So the assumption that Initialize runs once up front and ShutDown runs once at the end does not hold.

I will have ShowHelp create the object lazily: if m_objHtmlHelp is Nothing, call HelpViewer_Initialize before the Select Case on hlpType. I prefer this to reference counting across forms, because it needs no bookkeeping in each caller. I still need to check that Initialize is safe to call again after a ShutDown, including how it handles objCompassUtil. I will also update the summary comment. A test should show help from form B after form A has shut down and confirm that no error occurs.